Two of the schedule tests, QueryListsTheCreatedTasks and DeleteRemovesTheTaskOnlyWhenConfirmed, each begin by creating a task through the window with the same block of UI steps. Only the task name differs. When the way a task is created changes, both tests have to be edited the same way, and the setup gets in the way of reading what each test checks. The shared setup should be written once and stay readable, while each test keeps checking exactly what it checks now.

Right now both tests contain the same setup inline. Each calls Ui.Run to open Window(), puts a name in TaskBx, queues a "Yes" answer in Ui.Answers and clicks CreateTaskBtn. It then asserts that Ui.WaitFor sees Task("cap-" plus the name) become non-Nothing. The only difference is the name, "listed" in one test and "gone" in the other. I'm moving that block into a private Create(name) sub in the test class, next to Window(), and calling it from both tests.

I'm keeping the wait and the assertion inside the helper instead of returning a boolean. Every caller needs the task to exist before it continues, and a failed wait should fail the test at that point. The helper builds the "cap-" prefix itself, so a caller can't pass a mismatched pair of names. I'm not touching CreateStoresTheScheduleOnScreen. It loops over options and checks the screen state, so it likely needs its own create steps. The query and delete steps that follow setup stay inline in each test, because those are what the tests are about.

This is a refactor only. Both tests should pass exactly as before, with the same names, the same answer queue and the same wait. A short doc comment on Create states that it answers Yes.